The first call to log_init does not seem to set up logging: the class starts out as if it were already initialized. Separately, elogger is never set up by log_init, so anything that writes through elogger does not reach the configured console and rolling file output. Both should work after a single log_init call, and log_close should cover both.

Today is_Log_obj_initialized starts as true. It is probably the guard that log_init checks under initLock before it calls log_init_imp. If so, the first real call is treated as already done and the configuration is skipped. The fix is to start the flag at false, so initialization runs once and later calls are still guarded. I need to check that nothing else relies on the flag starting true.

In log_init_imp, only Serilog's static Log.Logger receives the logger that uses levelSwitch, exception details and the console and rolling-file sinks. elogger stays as it was. I could build a second, separate configuration for elogger, but that would open a second file sink on the same path. Assigning the one built logger to both Log.Logger and elogger in a single chain keeps them in step and shares the sinks. Because they become one instance, log_close must close it only once; disposing both references could double-flush. The log_close body probably needs a look, along with its summary and the log_init_imp summary. A test should check that after log_init, elogger is the same object as Log.Logger and that a second log_init is a no-op.